When the "PDF all reports" flow fails while merging the exam, PFT and QC report PDFs, the exception escapes. The screen stays busy, the trend graph stays in printing mode, and nothing is reported. Failed examination saves are also swallowed silently. Both failures should be reported, and the UI should recover cleanly.

Right now the all-reports path calls MergePdfs on the files from GetSpirometryQcPftReports with no guard. If the merge throws, perhaps from a corrupt or missing report file, nothing after it runs. PdfAllReportsTimer is never cleared, BusyVm stays busy, and trendVM.TrendGraph keeps WeArePrinting set and its narrowed date range. I want to wrap only the merge and, on failure, report the exception through exceptionReporter. Then I undo that state by nulling the timer, clearing busy, resetting WeArePrinting and calling SetToFullDateRange, and return before the save/print branch runs with no data. Wrapping the whole method would mix up unrelated failures. I should check that this cleanup matches what the normal ending does.

Separately, the catch around examService.UpdateExamination drops every exception. It should keep not rethrowing but pass the exception to exceptionReporter. A test should force MergePdfs to throw and check that the exception is reported once, busy is cleared, WeArePrinting is false and nothing is saved.